When the property sheets dialog is open it switches its editor's undo off, and it should switch undo back on when it closes. If the user presses OK while a sheet has unsaved changes, and then answers No to the prompt so that nothing is applied, undo stays off for that editor afterwards. Undo must be available again after the dialog closes by this route.

PropertySheetsDialog takes an UndoPolicy and disables it while the dialog is up. OK on dirty sheets raises a confirmation. Answering No closes the dialog without applying any sheet, and the policy is not re-enabled on that path, so CanUndo() stays false. The restore probably happens only on the apply branch or on Cancel, and the No branch skips it. The test file is the only file I'm touching, so the dialog itself may already handle this. Before assuming the test will fail, I need to read the close handling. Either way I want the exact sequence pinned down by a test.

The test builds a UndoPolicyNormal with a fresh Guid and adds a minimal private Sheet. Sheet is a UserControl implementing IPropertySheet with IsDirty set to true and Validate always succeeding, so the prompt is guaranteed and nothing else blocks the close. On the UI thread it runs ShowDialog through ModalDriver. The driver sets DialogResult to OK via BeginInvoke once the form is up, then answers No to the message box. After the dialog is disposed the test asserts policy.CanUndo(). Using BeginInvoke instead of setting DialogResult synchronously lets the form's OK handling run from within its message loop.